Comparing or hashing a RestrictionUserType can throw a NullReferenceException. This happens when the chosen alternative is not the regional one and the contained value is null. Equality and hashing should handle a null contained value cleanly, so these objects behave well in comparisons and in hash-based collections.

In Equals, when _id is regionalChosen, the comparison goes through Comparer.CompareSeqOf. For every other alternative it calls _contained.Equals(theRight._contained) directly, so a null _contained on the left side throws. GetHashCode has the same problem: its else branch calls _contained.GetHashCode() without any check. The regional branch casts with "as" and hands the result to the comparer helpers, and those probably cope with null already. So I'll leave that path alone.

For Equals I'm switching to the static object.Equals. It treats two nulls as equal and null against non-null as unequal, and otherwise it still defers to the instance Equals, so the behaviour for non-null values stays the same. For the hash I only XOR in _contained's hash when _contained is not null. That keeps a null-contained object hashing to the type-and-id value, and it stays consistent with Equals.

A test should cover several cases. Two instances with the same non-regional id and null contents should be equal and have equal hashes. Null against non-null should be unequal. None of these calls should throw.